A few helpers in this file add casts and ToString calls that do nothing: a string that is already a string, and a hex digit value cast before being added into a running total. They clutter the code and hide the real conversions. They should go, with behaviour unchanged.

The grid-to-table conversion calls ToString on HeaderText, which is already a string, so the call adds nothing. Both hex parsers accumulate digits as ret * 16 plus the digit, and they cast the result of HexStringToHex to ushort or byte before adding it. The outer cast on the whole sum already does the truncation that matters. That outer cast gives the silent wrap the comment describes, where "12345" yields 0x2345, while the space check skips spaces and non-hex characters count as digit 0. I want to drop only the inner casts and keep the outer ones.

The inner cast is truly redundant only if HexStringToHex returns a small digit value (probably 0 to 15) that cannot be changed by narrowing. I still need to confirm its return type and range. Tests should check that wrapping, space skipping, non-hex-as-zero and column header names all come out the same as before.